Several local variables in the three-transmission (三伝) resolver have names that mislead the reader. In the shogai branch the winner's upper is called `upper2`. In the bosei branch the sho is called `base_` and `base2`. In besseki it is called `renso`. In hengin the chu and matsu are called `shou` and `sa`, and the first lesson's upper is called `ka4`. Anyone checking the logic against the classical method has to decode what each variable holds. Please rename these so each name says what the value is: the sho, chu, matsu, or the lesson index it comes from. Behaviour and reason text must not change.

The resolver in `SandenResolver` picks sho, chu and matsu for each 宗門 and builds a Japanese reason string from them. The logic is fine, but several local names contradict what they hold. In the shogai path the winner's upper from `shika[winner]` is stored as `upper2`. That reads as "the second lesson's upper", when it actually comes from whichever index `ResolveShogaiWinner` returns. In the hengin no-koku path, `ka4` holds `shika[0].Upper`, the first lesson's upper. Elsewhere in the file `ka0` and `ka2` follow the index, so `ka4` is simply wrong by that convention.

Other names are just opaque. The bosei branch uses `base_` and `base2` for the branch above or below 酉, and that branch becomes the sho. Besseki uses `renso` for its sho. Hengin with koku uses `shou` and `sa` for the two Chong steps, and those steps are exactly the chu and matsu passed to `SandenResult`. I plan to call them `winnerUpper`, `yangSho`/`yinSho`, `sho`, `chu`/`matsu`, and `ka0`. In bosei I keep the yang and yin names separate because both sit in the same method, one inside the `isYang` block and one after it. Distinct names make it obvious which formula, `+ offset` or `- offset`, feeds which reason text.

I considered inlining these expressions directly into the `SandenResult` constructor calls. Each value appears in both the constructor and the interpolated reason, though. Inlining would duplicate computations like `BranchAt(Idx(Branch.Tori) + offset)` and make the two easier to drift apart. A well-named local keeps one source of truth.

The edge cases are all about not changing meaning. In hengin, `chu` must still be `Chong(normal.Sho)` and `matsu` must be `Chong(chu)`. The argument order stays sho, chu, matsu. In the no-koku hengin path, chu is still `ka2` and matsu is `ka0`, the first lesson's upper. In bosei, the yang day still passes `ka2, ka0` and the yin day passes `ka0, ka2`. Besseki still passes `ka0` for both chu and matsu. The interpolated reason strings have to reference the renamed variables at the same positions, so the Japanese text comes out byte-identical. I also need the rename to be complete in each scope, especially the besseki `reason` strings in both the yang and yin arms, so nothing is left pointing at a removed name.

The same cleanup is happening in neighbouring code. The chart calculator replaces lesson names like `tojoYubi` with `upper1`…`upper4` and renames `sanden` to `sandenResult`. The calendar renames `math` to `getsushoRow`. The analyzer renames its 年命 and 行年 variables. None of those touch this file's public surface: `Resolve` and `SandenResult` keep their signatures. So nothing else needs adapting for this file beyond compiling.

Tests should pin that output is unchanged. For representative charts of each affected 宗門 (shogai, bosei on both yang and yin days, besseki on both, and hengin with and without koku), the existing expectations for Sho, Chu, Matsu, Somon, KataiId and the full Reason string should still pass. A snapshot of the reason text is the most sensitive check, because a swapped variable inside an interpolation would show up there even when the branch values happened to coincide.